The custom actions read MSI session properties by raw string names such as "DATARIOS_SERVICE_DATA_FOLDER" and "ProductVersion", and each one hardcodes the error-log path. A typo or a rename then breaks things silently. Property names and shared paths should be defined once and reused everywhere.

This action builds an updates path by appending "Updates" to session["DATARIOS_SERVICE_DATA_FOLDER"]. It reads session["ProductVersion"], and on an exception it appends to @"C:\temp\DatariosError.txt". The same literals appear again in the migration, folder-selection, app-data and installation-log actions. Several of those also write to that error file, and the log action hardcodes a ProgramData log folder. A misspelled key returns an empty string instead of failing, so the duplicates are a risk. I want every feature to refer to one CustomActionsConstants class in the Common.Constants namespace. That is better than a private const in each file, which some files already lean toward, because it still leaves copies.

Each constant has to hold exactly the string it replaces. That matters most for keys like the data-folder property, whose constant name (SessionUncDatariosAppDataPath) does not match the string. This file's existing comment assumes the property already ends with a backslash, and that assumption does not change. The Directory.CreateDirectory(@"C:\temp") calls elsewhere stay literal, so the error-file constant must still sit inside C:\temp. A simple test should pin each constant's value to the old literal.